Two test classes each build their own grid fixture: a small table on a shown form, loaded into a clsDataGridView with everything selected. The setup is duplicated and the copies have drifted apart. Tests that need a populated grid should share one fixture.

Right now one test class has a private WithGrid helper. It builds a three-column table (ID as int, TEXT, NOTE) with two rows, the second holding both a multi-line value and HTML-sensitive characters. It hosts a clsDataGridView on a Form, shows the form, loads the table with usrLoadDataTable and calls SelectAll. The copy-special test inlines almost the same setup but with a different NAME/VALUE table. I'll move the helper into the shared TestHost class as a public static method, so every test gets the same form lifetime and the same data.

The other test class then calls TestHost.WithGrid, and the copy-special test wraps its body in a lambda. That test asserted "|beta gamma|", which no longer exists, so it should check for "|abcdefghijkl|" instead. Its settings assertions stay after the lambda. TestHost needs a using for System.Data, and the copy-special file can drop its own.